The training menu script works, but parts of it are hard to read. It wraps values in casts that add nothing and copies loop counters and touch fields into throwaway locals that only rename them. One variable is called `ratio` although it holds a per-object page offset. This noise makes the button handling and mesh-building code slower to review and easier to break when someone edits it. I want these spots cleaned up so each one reads plainly. Behaviour must stay exactly the same: the same button indices, scene loads, materials and positions.

Right now the setup code casts the result of `Instantiate(...) as GameObject` to `GameObject` again, and casts `object_animate[k].renderer` to `Renderer` before setting `sharedMaterial`. The `as` already gives the right type. The `renderer` property should already be a `Renderer`, so both casts are dead weight. The click sound is played through `((Component) this).audio`. Because the class is a MonoBehaviour, plain `audio` reaches the same component, unless some member of this class is also named `audio`. I still need to confirm that. The only similar name I know of is `audio_disattivo`, which is different.

The aliases are the larger part of the clutter. In the touch loop, `finger` exists only to feed `finger % 4`. In the button loop, `n` is the counter, but the body first copies it into `i` and then tests `i` against a long chain of button numbers. The two mesh-building loops do the opposite: the counter is `i`, and the first line of the body copies it into a local `n`. A reader has to check each time that the two names hold the same value. My plan is to keep one name per loop and drop the copy: `n` in the button loop, and `n` as the `for` counter in the two mesh loops. For the touch code I'll compute `touch.fingerId % 4` inline.

For the mesh loops, making the counter `n` directly is safe. The body already declared a local `n`, so there is no new clash with anything in the enclosing scope, and the body only reads `n`. In the positioning loop, `vertex[v_int + 16]` is multiplied by `pos_pagina` to shift the object horizontally by page. That value is probably the page the object belongs to, not a ratio of anything. I'll rename it to `pagina_oggetto` so it matches the other Italian names around it.

The button loop needs real care, because `i` was a snapshot and `n` is the live counter. In that loop `n` is assigned without a declaration, so it is a member or an earlier local, not a fresh variable. If anything called inside the matching branch changes `n`, the later comparisons would read a different value than before. `salva_iphone()` is called just before the `n == 44` and `n == 45` checks. So I need to look at `salva_iphone`, and any other method called in that block, to make sure none of them writes `n`. `Application.LoadLevel` and `PlayerPrefs.SetInt` won't, but the project's own helpers need checking. If one of them does write `n`, the snapshot has to stay.

Nothing outside this class should need to change. The renamed locals are not visible elsewhere, and no signatures change. Inside the class, I'll make sure every index expression in the button branch switches consistently, including `pos_x_click[n * 2]`, `pos_x_click[n * 2 + 1]`, the `pos_y_click` pairs and `premuto_old`. A missed `i` would fail to compile, or worse, bind to some other `i` that happens to be in scope.

For testing, the point is to show nothing changed. The training and background quads should still get the `training0` and `sfondo0` materials. Tapping each page button (13, 14/17, 15/12, 16, and 7–10) should set the same `che_pagina`. Buttons 7–10 should also still store the same `che_tipo_sala_allenamento` value. Buttons 41, 44 and 45 should still set `che_tipo_palla` to 0, 2 and 1 and load `palleggio`, and the exit buttons should still load `menu`. Each press should still play the kick sound when audio is enabled. Objects should land at the same horizontal offsets when the page changes, and multi-touch should still map fingers into the four `% 4` slots.